The Activity control has no activity-type codes of its own. Anything that works with it has to reach into ServerIncidentActivityType and use that class's server-side names, for example SCHEDULE_STARTED, ALARM_INPUT or ENTER_COUNTING. The rule wizard and the rest of the UI use different names for these activities, such as "alarm", "objects enter count" or "video lost". The control should expose the activity codes under the rule wizard's names, with values identical to the server's, so UI code reads naturally and cannot drift from the server values.

Right now the Activity UserControl holds no notion of activity types. Any caller that needs to compare or set an activity code goes straight to ServerIncidentActivityType. That works, but the server's identifiers do not match the vocabulary the rule wizard uses. In the wizard a schedule is "SOI_SCHEDULE", an alarm input is just "ALARM", counting activities are "OBJECTS_ENTER_COUNT" and similar, and VIDEO_LOSS becomes "VIDEO_LOST". Switching between the two naming schemes is error-prone, and it ties the UI code directly to the server enum's naming.

I plan to add a block of public const ints to Activity, each set directly from the matching ServerIncidentActivityType member. I am not redefining numeric literals, because that would let the values drift if the server renumbers. Aliasing the server constants keeps one source of truth while giving the UI its own names. I am also not adding a separate enum: a new enum would force casts everywhere the code is compared against server data. For these initializers to compile, every referenced member must be a compile-time constant. If any of them is a static readonly field instead, the build breaks, so I need to confirm that.

The mapping is not always one-to-one by name. OBJECTS_CROSS_AXIS_COUNT_POSITIVE maps to CROSSED_COUNTING, and OBJECT_MISSING maps to MONITORED_OBJECT_MISSING. I need to check these pairings against what the wizard actually means. The wizard and other callers then have to be switched over to the new names where they currently use the server names, which is the work in the other files. A test should assert that each Activity constant equals its intended ServerIncidentActivityType value and that the constants are pairwise distinct, so a copy-paste error in the mapping gets caught.